WhatsApp sends through the Tata Tele provider leave media files open after upload. For non-document types such as audio, the file is opened twice and neither handle is released, so the files stay locked until the process exits. Separately, when the service runs from a folder whose path contains "Not" (for example "Notes"), every successfully sent WhatsApp message is logged in the not-sent file instead of the sent file. Uploaded files should be closed once a message is sent, and the sent/not-sent log should depend only on the outcome, not on where the service is installed.

The upload code builds a StreamContent over a new FileStream for the pending message's Path. For documents it sets a content type on that stream and adds it to the form. For other types it ignores that stream and adds a second StreamContent over File.OpenRead. Neither stream, the HttpClient, nor the content is ever disposed, so both handles stay open. The fix is to dispose the client and the file content with using, and to reuse the one fileContent in the non-document branch. That way only one handle exists and it is closed when the send finishes.

The logging bug is in the method that writes WhatsApp outcome records. It sets folderPath to the base folder plus "/Documents/PendingWhatsApp/" plus path, then checks folderPath.Contains("Not"). Because that check runs on the full path, an installation directory like "Notes" makes every record look not-sent. The caller already separates the cases through the path argument ("Sent/" versus "Not Sent/"), so the check belongs on path alone. I could match a more specific string, but moving the check to the argument removes the dependency on the install location and changes nothing else.

For the tests, I am extending the existing document test with an audio message placed between the good document and the one whose file is absent. Each file should be asserted closed using an exclusive ReadWrite open with FileShare.None, since Mono refuses that while a handle is open. The test should then expect exactly two media uploads and two messages. Index 0 should still be the invoice, and the absent file should still land in Not Sent. The helper that does the exclusive open goes in the shared test base, and CopyFolder there needs to become protected so the new test can use it.

The install-path test copies the service folder into Scratch/Notes and creates an AppDomain whose ApplicationBase is that folder. In that domain it constructs ObdaRioService, which probably runs a cycle from its base directory. The test then asserts that SMSID 1 appears in the dated WHATSAPPSent file under the copied Documents tree. I also have mail-attachment disposal and the Telegram not-sent node removal changing in other files.